Three bugs in the AI fighter. A fighter given a behaviour tree never has its AI functions set up, so the tree cannot drive it. A fighter told to follow a leader treats that leader as its combat target. After disengaging, the count of bullets fired in the last engagement never resets. All three should behave correctly.

The update loop hands control to EvaluateTree whenever aiTree is set, and skips the fixed flow below it. EvaluateTree reads aiFunctions. The comment there says only InitAITree fills that, but Start calls just SetPuppet, so a patroller with a tree assigned flies with an empty function table. The smallest fix is to call InitAITree in Start right after SetPuppet, before the grace-period logic. I also need to update that comment. OnAICommandFollow sets combatTarget to the leader. That probably makes the follower attack or chase its leader as an enemy, when the leader should be the object it guards. protectTarget is the field escorts already use, so the leader belongs there. In the disengage branch, engagements increments but firedBullets carries over, so every later engagement starts with a stale count. I'll zero it at the same point.

Tests should cover three things. Broadcasting OnAICommandFollow sets protectTarget to the leader. A patroller with a single FindTarget leaf tree runs without exceptions. The bullet count restarts after each disengage.